The TDC request interface has no settings page in the configuration UI, and its runtime config falls back to the generic handler. It should use the same page and connection handling as the Simadyn request interface, but with TDC captions and TDC address books, so TDC links can be configured.

The factory in iommd switches on PcInterfaceType. For SimadynRequest it looks up a cached control in this.avj.iomt under "SimadynRequestControl". If none is cached, it creates one with new iomut(false) and returns it. TDCRequest has no case of its own, so it probably ends up on a generic or missing page. TDC is the same request protocol with different captions and address books. So I reuse iomut and pass true to select the TDC variant, rather than writing a new control type. I cache it under its own "TDCRequestControl" key so the two variants never share one instance. Whether the flag switches captions and address books correctly inside iomut still needs a look.

On the runtime side, iocarg's factory also has to send TDCRequest to iocbcj, next to SimadynRequest, instead of the fallback iocarg. A test should check three things. Selecting TDCRequest returns the TDC-flavoured iomut. Repeated calls return the same cached instance. The Simadyn control stays separate.